Four of the three-member cluster tests each build their own three-member cluster by hand. Every one of them repeats the same steps: pick three non-overlapping free port pairs, rewrite the two-server configuration onto that test's own loopback addresses, append a third server node, create the cache, start it and pause. Only the cache name, the addresses and the start order differ. This duplication makes the tests long and easy to let drift apart. The tests should share one way of setting up a three-member cluster, and each should keep exactly its current behaviour.

Right now `MembersThatLeaveOneAfterAnotherLeaveTheLastServingEveryKey`, `AMemberOfThreeStartedInReverseOrderStopsAtOnceAfterAnotherLeft` and `TwoMembersThatLeaveTogetherLeaveTheOtherServingTheKeysItAndItsReplicaHold` all begin the same way. Each calls `TwoPortPairs`, then loops on `FreePortPair` until the third port is at least 2 away from both of the others. Each then defines a local `Start(int port)` that does several things: it calls `Config(name, port, portA, portB)`, replaces "127.0.0.1" and "127.0.0.2" with that test's addresses, and injects a `<server-node>` for the third address before `</servers>`. After that it calls `CreateFromConfigString`, starts the cache and sleeps 3000 ms. `ThreeMembersStartedTogetherServeEveryKeyAfterOneStops` builds the same configuration inline inside a `Select`, but does not start the members. It starts them itself through `Parallel.Invoke`.

I'll split the shared work into three helpers that sit next to the existing `StartMember`. The first picks the ports and returns them as an array in server order. The second builds one member of three from a name, the three hosts, the ports and a member index, and does not start it. The third builds a member, starts it and sleeps the same 3000 ms. The parallel-start test needs an unstarted member, so it uses the second helper. That is why building and starting stay separate helpers and I don't add a flag to one of them. I'm using an index into the ports array instead of passing a raw port. That way the caller says which member it means, and the helper always has the whole ordered list it needs for the config.

The order of the rewrite needs care. The helper has to call `Config(name, ports[member], ports[0], ports[1])` so the first two server nodes keep the first two ports, exactly as `portA` and `portB` did before. Then it swaps the two placeholder addresses for `hosts[0]` and `hosts[1]` and appends `hosts[2]` with `ports[2]`. The reverse-order test started members C, B and A in that order. With the helper it has to start 2, 1 and then 0, and it has to keep its own variable names, so the order doesn't change. Each test must keep its distinct cache name and distinct address range. The tests probably rely on those to avoid colliding with each other.

There is one thing to check in the replacements. Each test's host strings must not contain "127.0.0.1" or "127.0.0.2" as substrings. Otherwise the second `Replace` call could rewrite part of the first host. The hosts in use are 127.0.0.3 through 127.0.0.5, 127.0.3.x, 127.0.2.x and 127.0.1.x, so none of them do. The ordering is also the same as before: the third node is still appended after the two replacements.

The parallel test now uses `Enumerable.Range(0, 3)` in place of projecting over the port values. That is equivalent because the members come out indexed in the same order, and `members[2]`, `members[1]` and `members[0]` still line up with C, B and A.

No test behaviour should change. The check afterwards is that all four tests still pass as before, both cases of each `InlineData` included. If one of them now fails, the likely cause is a wrong index, either in the start order or in the port handed to `Config`, rather than anything in the cluster itself.